When a page with a Bamboo Chart Plus web part is published and the chart's SharePoint configuration names a view that the target list lacks, applying the web part quietly succeeds. The chart is left pointing at the source list's view and nothing reports it. Publishing should fail with a replicator error instead, so the broken chart is noticed rather than shipped.

In the chart handler, the apply step reads BambooSharePointConfiguration from the custom property bag. When DataSourcesType is "SP", it loads that configuration into an XmlDocument and remaps the list and view. All of this sits inside a try whose catch block is empty. So any failure along the way is swallowed, probably including the ReplicatorException raised when the named view cannot be found on the target list. I could remove the try entirely. I would rather keep the catch and rethrow with a bare throw, which keeps the original stack and leaves the using-based cleanup as it is. The downside is that every other failure in that block now reaches the caller as well, so callers of ApplyWebPartProperties still need a look. Once errors surface, a null bag value becomes a hazard: ToString on it would throw a NullReferenceException for what is really just "no configuration". I'll use a string cast so null falls through to the IsNullOrEmpty check.

The test should create a "Late" view only on the source Tasks list and persist a chart that references it from one fresh root web. It should then apply that chart to a second fresh root web and assert that a Brabefen.Replicator.ReplicatorException is thrown, not a silent success.